The bool-to-Visibility converter's ConvertBack is wrong. It treats the incoming value as a bool and hands back a Visibility, so a two-way binding pushes a Visibility into a bool source. It should turn the element's visibility back into the flag: Visible means true, Hidden or Collapsed mean false.

Right now ConvertBack repeats the forward test. If the value is a bool, false gives Visibility.Hidden and true gives Visibility.Visible. Anything else gives Visible. In the back direction, though, the value arriving is the target's Visibility, never a bool. So the bool branch never matches, and the method always returns Visibility.Visible to a source that expects a bool.

The fix is to test for a Visibility instead and return true only when it equals Visible. Hidden and Collapsed both map to false, even though the forward direction produces only Collapsed. A value of any other type falls back to true. The inverted converter has the same flaw, so it gets the mirrored treatment: Visible gives false, everything else true. A test should cover all three Visibility values, plus a non-Visibility input such as null or a string, for both converters.